The helpers that work out the "next day arrival" badge (for example "+1" when a flight lands on a later calendar day) can only be called in the static form, passing the arrival date, departure date or day difference as plain arguments. Callers should be able to write them fluently on the value itself, such as calling it on the arrival date with the departure date. The badge results must not change. An unused namespace import should also be dropped from this file.

Today GetNextDayArrivalText passes the result of GetDaysDiffForNextDayArrival to GetNextDayArrivalTextByDaysDiff. The day difference compares calendar dates only, so 23:30 to 00:10 the next day gives 1. A default date on either side gives 0. The text helper returns an empty string for 0, a plus sign for positive values and keeps the minus sign on negative ones. All three are ordinary static methods. Call sites must name the containing class, which reads badly next to the extension-style helpers this code already imports. I will add `this` to the first parameter of each method and leave the bodies alone, so behaviour stays exactly as it is. The old static call form also keeps compiling, so no caller breaks. I want to confirm that the containing class is a non-generic, top-level static class, because the compiler requires that for extension methods. One trade-off is that an extension on `int` shows up on every integer wherever this namespace is imported. I accept that for the shorter calls. The ApiResponses.Native import is unused here and in a couple of sibling files, so I drop it. The OffersNETApp.Infrastructure import still needs a look to confirm what in this file relies on it.

Tests should check that the extension and static forms give identical results. They should cover the 23:30→00:10 case giving "+1", a default date on either side giving an empty string, and a negative difference giving "-1".